After a successful data download, the background job that rebuilds the local caches can throw, and nothing handles or logs the error. The cache may be left partly rebuilt with no trace of why. Failures in this refresh should be caught and written to the log.

After a download succeeds, the form starts a Task.Factory.StartNew job. The job calls DataCacheManager.ClearData and reloads the caches. It then logs the elapsed time and sends "hotSellingProduct:change" through EventsManager. If any step throws, the exception stays inside the task. No code awaits the task or reads its result, so the failure passes silently. The caches may have been cleared and only partly reloaded, and the hot-selling refresh never fires. Meanwhile the user already sees "下载成功".

I plan to wrap the whole body of the task in a try/catch and log the exception through LOGGER.Error with a short message. I don't want to await the task or attach a continuation, because the alert is meant to appear without waiting for the cache work. I won't rethrow or show a dialog from the background thread either. When something fails, the log should contain the error. When nothing fails, the timing log and the event should still happen exactly as before.